The burst-damage mission does not count damage from the hit that opens a new time window. Players who take a big opening hit followed by smaller ones miss the target they actually took. The opening hit should count toward the burst total.

Right now OnPlayerTakingDamage checks whether the time since `timer` exceeds `maxTimer[levelAchieved]`. If it does, it resets `timer` to the current time and `damageCount` to zero, and the accumulation and `maxHealthPercentage` check live only in the else branch. So the hit that opens a window is thrown away. A single large hit can also never finish the mission on its own. The fix is to keep the reset as it is but take the accumulation and threshold check out of the else, so they run on every hit. After a reset, the opening hit becomes the first amount counted. I am not extending the window or adding a flag, because the intent is plainly "damage within the window starting at the first hit".

The comment above the reset should say the opening hit is counted. The existing sentinel test relies on the old behaviour and must be reworked. It should confirm that a hit after the window has expired starts a fresh count that includes that hit. It should confirm that burst completes exactly when the threshold is crossed, including the hit that opened the window. It should also confirm the plain sentinel still completes on its own total. Burst still broadcasts on every hit at or over the threshold while inside the window; whether that matters probably needs a look at how MissionAccomplished is consumed.